The diagnostic logging code that reports on the game's launch folder and game library uses unclear local variable names, `isLaunchDir` and `exists1`. They make the checks harder to read and maintain. The names should say what each flag holds, with no change to behaviour or to the log output.

This code builds a diagnostic message with a StringBuilder. It checks whether `launchFolder` exists using `Directory.Exists` and stores the result in `isLaunchDir`. Later it takes the parent of `launchFolder` as `gameLibrary` and stores `gameLibrary?.Exists ?? false` in `exists1`. Each flag is written into a line like "launchFolder exists: …" and then guards a permission check through `osDriver.DirectoryHasAllUsersPermissions`. `isLaunchDir` reads as if it tests whether the path is a directory, not whether it exists. `exists1` is a numbered placeholder that does not say what exists.

I'm renaming them to `launchFolderExists` and `gameLibraryExists` so they match the log labels they feed. The logic, the interpolated strings, and the null-coalescing fallback when `gameLibrary` is null all stay as they are. Both are locals inside one method, so nothing outside needs updating. The only check is that the new names don't clash with any other local there. Since the output text is unchanged, no new test is needed. An existing test of the message, if there is one, should still pass.